The human character script is full of bare numbers. State codes (0, 1, 4, 5, 6), sprite-array indices (0, 2), a -1 direction check, the 21.5 offset above the bottom buttons, and several 0.5 s and 1 s timings appear with nothing saying what they mean. Some must also agree with values elsewhere, such as the ghost's approach time. This makes the tap-to-soul flow hard to read and easy to break when one copy is tuned and another is not. I want these values named in one shared place, with gameplay behaving exactly as it does now.

Human_Obj currently runs a small state machine on raw integers. Start places the human at a random x and at a y whose lower bound is GameMain.bottomBtY plus 21.5 plus half the sprite height. ChangeMoveState sets state 0 (idle, showing sprite index 0) or state 1 (moving). OnClick moves a state 0 or 1 human to state 4, cancels pending invokes, sends the ghost over, and schedules DamageMotion after 0.5 s. FadeInSoulSprite sets state 5 and cross-fades the human out and the soul in over 1 s each. A second tap in state 5 sets state 6, fades the soul over 1 s and destroys the object after 1 s. DamageMotion shows sprite index 2 and mirrors the soul offset when dir is -1.

None of these numbers explain themselves, and several are coupled to values in other scripts. The 0.5 s delay only works because Ghost tweens toward its target in 0.5 s, and the comment here says so. The soul's fade duration and the Destroy delay have to match, or the object vanishes mid-fade or lingers invisibly. The 21.5 is half the bottom button's height, and the comment in GameMain builds its -163.5 from the same 21.5. The fix is to pull all of these into Constants. States become STATE_IDOL, STATE_MOVE, STATE_DAMAGE, STATE_SOUL and STATE_DEAD. Sprite slots become SPRITE_ARRAY_NO_WORK01 and SPRITE_ARRAY_NO_DAM01. The approach delay becomes ATTACK_MOVE_TIME, and the -1 check becomes DIR_RIGHT. The offset becomes BOTTOM_BT_SIZE_Y/2, and the three fades become HUMAN_FADEOUT_TIME, SOUL_FADEIN_TIME and SOUL_FADEOUT_TIME.

I could have put private fields inside Human_Obj, but that would only move the duplication. Ghost needs the same state codes, the same sprite slot, and the same 0.5 s tween, so one shared ATTACK_MOVE_TIME keeps the human's wait and the ghost's movement in lockstep. I keep the three fades as separate names even though all are 1 s today. They are tuned for different reasons, and the soul fade-out drives both the alpha tween and the Destroy call, so using that one name for both keeps them tied together.

Every constant has to equal the literal it replaces, or this stops being a pure refactor. The state constants must be 0, 1, 4, 5 and 6, and DIR_RIGHT must be -1. The sprite indices must be 0 and 2. Types need care. If BOTTOM_BT_SIZE_Y is an int such as 43, then dividing by 2 truncates to 21 and quietly lowers the spawn floor, so it needs to be a float. ATTACK_MOVE_TIME and the fade times also need to be floats to feed Invoke, TweenAlpha.duration and Destroy without surprises. The name DIR_RIGHT for -1 also needs checking against how dir is set elsewhere in Character, so the label matches the actual facing.

Other scripts follow the same pattern. Ghost swaps its sprite index, state codes, tween time, attack animation rate, attack duration and experience gain. Humans swaps its starting count, cap and spawn interval. Blog and GameMain swap layout numbers. All of these constants have to exist in Constants before anything compiles. The remaining comments in Human_Obj still mention "state 4" and "0.5 s", so they should probably be reworded to refer to the named values.

A test should fix each constant to its old literal value, and check that BOTTOM_BT_SIZE_Y/2 evaluates to 21.5 rather than 21. It should check that ATTACK_MOVE_TIME is the same value Ghost uses for its approach tween. It should also walk a human through one tap and then a second tap. The state should go 0 or 1, then 4, then 5, then 6. The object should be removed from the Humans list at once and destroyed only after the soul's fade-out has finished.